The offline income prompt ignores the equipped wing. Wings advertise an offline gain, but the gold offered after time away is the plain board income for those seconds. The amount shown, and its doubled version from the rewarded video, should include the equipped wing's offline bonus, so that wings deliver what they promise.

Right now OnData computes _gold directly from CommonFunction.GetIncomeFormLastTimeToNowBak((int)_sec, false). That is raw board income, and nothing applies the current wing's offline gain. The value goes straight into txtGold, and the double-get path probably reuses the same _gold. That is why the test expects the doubled amount to follow from the scaled value. The cleanest fix is to scale _gold once, at the point where it is computed. Both the displayed amount and the doubled reward then inherit the bonus, and neither button handler has to change. I plan to wrap the base income in CommonFunction.GetIncomeByPrice with a multiplier of 1 and the gain from WndNewWingsSelect.GetWingsOfflineGain(). I still need to confirm that helper's signature and how it treats percent gains. With no wing equipped, the gain should presumably be zero and the result unchanged.

A test should equip wing 1, move the last income timestamp back, and open the menu. It should then check that the displayed gold equals seconds × 10 × 1.05. It should also check that the double button credits twice that amount. The summary comment should mention the wing's offline gain too.